When an officer clears a dispatch or clears all activities, the sync that follows should be a full sync, as the confirmation text promises. Today it behaves like an ordinary sync. Also, when the new-dispatch feature is off, the New menu item should be disabled without its current greyed or hidden treatment changing.

Today the clear and clear-all handlers call SyncManager.SyncData(this) after saving Global.g_Dispatch and rebinding. The comment next to the first call says clearing starts a full sync straight away, and the confirmation text tells the user the same. The single-argument call does not ask for that, so the behaviour depends on whatever default SyncData applies. My plan is to pass an explicit sync mode of 1 at both call sites. That argument probably needs to be added to SyncData or threaded through it, and I will check that 1 really means a full sync there. I am not adding a separate method, because the existing call only needs a parameter.

In the menu setup, ControlHelper.DisableMenuItem gets a second argument, false, for the case where Global.NewDispatchFeatureInZALROBEX is off. That argument probably controls a visual or visibility side effect. I still need to look at how the other callers of SyncData and DisableMenuItem are affected by the new signatures. A test should confirm that clearing a dispatch triggers exactly one sync in full mode, and that the New menu item ends up disabled when the feature flag is off.